In the extension method that builds the device/volume record tree, the local variables are still called entInfoDevice and entInfoVolume. Those names look like leftovers from an older "EntInfo" naming and no longer match the DeviceRecord type they hold. I want them renamed to match, so the method reads clearly and agrees with the rest of the code, with no change in behaviour.

The method walks each element of devices and wraps it in a DeviceRecord. If the element is an IDevice, it goes through its children. For each child that is an IVolume, it makes a second DeviceRecord, passes the volume, the parent d and that record to parser, and attaches the record to the device record only when HasLeaf is true. If the element is not an IDevice but is itself an IVolume, parser fills the device record directly. At the end, the device record joins root only if it has a leaf. The logic is fine. The problem is that entInfoDevice and entInfoVolume describe an entity-info idea that the type no longer carries, which makes the code harder to read.

I'm renaming them to deviceRecord and volumeRecord, following the type name, rather than something shorter like dev/vol. The bare device and volume names are already taken by the IDevice? and IVolume? casts, and the rename has to avoid clashing with them. These are locals only, so no callers are affected, and the HasLeaf filtering and parser call order stay exactly the same. No other files change as part of this rename, so there is nothing else to check for consistency. Existing tree-building tests should pass unchanged. At most I'd confirm that empty volumes and leafless devices are still left out of root.